When the .NET 10 platform is selected, Compile and Run are not routed to the .NET 10 compiler. The user gets no .NET 10 build, no progress in the messages window or status bar, and no diagnostics in the error list. There is also no way to publish a .NET 10 program from the IDE. In .NET 10 mode, Compile and Run should build the current program, including unsaved editor text. Run should then start the program and clean up its output according to the IDE's delete options. A Publish command in the Program menu should be enabled only in that mode. The classic platform must behave exactly as it does now.

Today the plugin sets up the platform menu, status bar, language documents, navigation and document symbols. When the user switches platforms it turns those parts on or off and starts the ready state. Nothing listens for the IDE's compile requests, so Compile and Run do not go through the .NET 10 toolchain even when `modern` is set. The Program menu has nothing for publishing.

I subscribe to `workbench.CompileRequested`. When `modern` is false I return at once and do not set `Handled`, so the classic compiler keeps its own path untouched. The IDE side probably runs on .NET Framework, so it cannot host a .NET 10 compiler in-process. For that reason the compiler runs as an external worker started through `workbench.DotnetPath` from `RuntimeDirectory`. It takes one JSON request and answers with event lines and a final response. Events arrive on a background thread, so I marshal them through `OnUi` to a display object that writes messages and updates the status bar. The response is turned into error-list entries together with a decision about whether to switch the view tab.

The request needs every open editor's current text, not just what is on disk. For each document I record its text and whether it came from metadata. A document counts as changed when it is not from metadata and either its file is missing or the saved contents differ from the editor text. Capturing the snapshot can fail with `InvalidOperationException`. In that case I report the message and return null instead of starting the worker, and I also return null when no code document is current. Compilation-active state is cleared in a `finally`, so a worker failure cannot leave the status bar stuck.

The program runs only when the response is successful and names an output file. I start it with `dotnet` and a quoted path, and wait for it on a background task so the UI stays responsive. Afterwards the output cleanup receives the IDE's `DeleteExe` and `DeletePdb` settings, and it should remove files only when both allow it. Publish refuses metadata documents. It expects the built program at net10-output/name.exe beside the source, and it gives the worker a temporary working directory that is deleted in a `finally`. On success it prints the worker's message; on failure it shows the errors and switches to the error list. Its menu item starts disabled, goes into the Program menu if that menu exists, and follows `modern` in `Select`.

This depends on several other pieces: the worker runner, the event display, diagnostic conversion, output-directory and cleanup helpers, the menu-item factory, and the source snapshot. The workbench interface also needs `CompileRequested`, `RuntimeDirectory`, `ShowErrors`, the two delete options and the open-document enumeration. I still need to check that `status` exposes `SetCompilationActive`, `BeginOperation` and `Update`. The request counter gives each request its own id.

Tests should cover a compile in a test IDE where the worker is unavailable. That run should still produce the start and per-file state messages, the error-count message and status text, and an error list showing the response message. Diagnostics should list errors before warnings, and relative file names should resolve against the main file's folder. The tab switch should happen on a failed build or on any plain compile, but not on a successful run. Output should be removed only when both delete options are on, and publish folders should be temporary.